The code in BattleRecordItem that fills in a battle record row is cluttered. It copies Text fields into temporary locals and builds the duration string piece by piece in an array it mutates. The goal is to make it read directly, so it is easier to maintain, without changing what the row displays.

Right now the monster branch copies `this.player_B` into a local `playerB` only to set its text, and the duration display copies `this.durationText` into `text`. It then creates a string array with a null third slot, computes the seconds into `num`, fills `str[2]` with `num.ToString("00")`, and concatenates. Nothing else reads these locals, so they only add noise. I'll assign straight to `this.player_B.text` and `this.durationText.text`. The duration goes in one `string.Concat` over an inline array, which matches how `dateText` is already built just below.

Behaviour has to stay exactly the same. That means minutes are `Mathf.FloorToInt(duration / 60f)`, and seconds are `Mathf.FloorToInt(Mathf.Repeat(duration, 60f))` padded with "00". The monster name still comes from `TextLang.get("Monsters", ',', monsterValue.showName)`. A test should pin the formatted duration for values like 0, 59.9, 60 and 125, and check that the monster name shown is unchanged. No other code needs to change.